The patient calendar's list of states is named `PatientCalendarVisualStates`, which suggests UI visual states, but what it holds are view modes such as the workout selector. Rename it to `PatientCalendarViewStates` so its name matches what it represents, and update every place that uses it.

The patient calendar view model compares `_visualStateName` with `nameof(PatientCalendarVisualStates.WorkoutSelector)` in two places. In `ShowWorkoutDetailsCommand`, when the calendar is acting as a workout selector, the command passes the workout to `ReturnSelectedWorkoutCommand` and returns. In `ScheduleWorkoutToSelectedDaysCommand`, the same check makes the command return early without scheduling. The enum is being renamed, probably in its own file, so both references here have to change. Because the comparison is made against the `nameof` string, the member name `WorkoutSelector` must stay exactly the same. If it changed, the string would stop matching whatever sets `_visualStateName`, and nothing would fail to compile.

A string search is still worthwhile, since XAML, styles or code-behind may name the states or the old type as text and `nameof` would not catch those. Whatever sets `_visualStateName` probably also needs a look. A test should check that in the workout-selector state the details command returns the chosen workout and scheduling does nothing.